R3 keyboards can hold up to four key planes, but each keytop still stores a single APC level, so per-plane actuation settings cannot be represented. Keytops should carry an APC level for each plane. Existing reset and colour-table loading should keep working against the first plane.

Today the keytop entry's ApcLevel is a single LibParam.ApcLevel value. In this file, one loop resets it to None for every key, together with Lock and the user colours. Later, for keys whose Code is below 128, it is set from tmpColor. The keytop type is becoming per-plane: ApcLevel turns into an array of four, allocated with None. Alongside it come per-plane MashAssist, HoldSwap and Keycode arrays. Assigning a scalar to the array no longer compiles, so both assignments here have to target an element.

I index plane 0 rather than writing every plane. This code is a single-level path: the reset and the table lookup come from one source, so they belong to the base plane. Filling all four would silently overwrite settings the other planes may hold. Other users of ApcLevel across the project probably need the same treatment, and I still need to check them. A test should confirm two things after a reset and load: index 0 holds the tmpColor value for keys with Code below 128, and the other planes stay at their prior or default values.